Several local names in the pattern-browsing screen are hard to read. The left-stick field is spelled `mLeftstick`, which is inconsistent with the other `m...` control fields. The pattern strip refers to the centred pattern index as `I` and the destination index as `II`. Because the loop counters are named `i`, the calculatePos, draw and browse code is easy to misread. These names should be made descriptive and consistently cased, with no change to behaviour. This belongs to a wider pass over misspelled and unclear identifiers across the game's code.

In this file the left stick lives in a field called `mLeftstick`. Its neighbours are `mAButton`, `mBButton` and `mBackButton`, so the lowercase "stick" breaks the camel-case pattern. It is used once, in the input handling, where `getStickDirection2LeftRight` decides whether to move the strip one pattern left or right. Renaming it to `mLeftStick` affects only those two places, because the field is private.

The bigger readability problem is in the nested strip class. `calculatePos`, `draw` and the browse method each read `mMyGame.PuzzleType.CurrentPattern` into a local named `I`, and the browse method adds `II` for the destination. Every loop in these methods uses `i` as its counter, and bounds like `I - 1`, `i > II` or `I + 1` make it easy to confuse the uppercase and lowercase names. I'll call the centred index `current` and the destination `target`. Those names say what each value means: `current` is the pattern centred now, and `target` is where the strip will end up after clamping.

I'm keeping the edit to renames only. I could restructure the browse method, for example by computing the scroll distance in a helper shared with `calculatePos`. That would change more than this cleanup is meant to cover. The arithmetic already matches the comments: half of each end preview plus one gap, plus the full width and gap of each skipped preview. So I leave it alone and let the new names carry the meaning.

Some edge cases depend on the names staying correctly tied to their roles. In the negative direction, `target` is clamped with `System.Math.Max(target, 0)` before it indexes `mPatterns`. In the positive direction, it is clamped with `System.Math.Min(target, mPatterns.Length - 1)`. A jump of four from index 2 should still stop at 0. The skip loops run strictly between `current` and `target`, so a one-step move adds nothing beyond the base distance. `CurrentPattern` is still assigned before `updateDisplay`, so the text shows the new target while the strip is still moving. In `draw`, the early exits at the left edge (0) and the right edge (1280) keep their comparisons. I must rename every occurrence in each method. A leftover `I` would fail to compile, which is helpful. A swapped `current`/`target` would compile and silently break scrolling, so I need to check each substitution by hand.

These renames are private or local to their methods, so no callers elsewhere should need updating. The same cleanup pass covers other files: misspellings such as `rasterRoatation` and `outsideBoundsLenghts`, `MAX_SELECT_ANGLE_DERIVATION`, a vague `moveVar`, and a constant `PATTERN_NUMBER` that is really a picture gap. Each of those is fixed in its own file, and they don't interact with this one. I should still rebuild the whole project to make sure nothing outside these methods referred to the old names.

No test should need to change, since behaviour stays the same. If there is any test around the strip, it should pin down three things. Browsing by -1, +1, -4 and +4 from different start indices lands on the correctly clamped index. The computed scroll distance equals the centre-to-centre distance that `calculatePos` produces for the new index. Drawing after a browse still skips previews that are fully off screen on either side. A quick manual check with the shoulder buttons and the stick at both ends of the list would cover the clamping paths.